When a grid that fills its width restores its saved column layout, the columns come back with the wrong widths. They do not share the grid's width in the saved proportions, and they do not keep those proportions when the window is resized. Columns hidden by the layout should take no share of the width. Separately, asking for a date from an empty or missing string should give today's date rather than depending on parsing. The grids should look the same on every load and at every window size.

The layout restore reads each column's saved "Width" and applies it as both `FillWeight` and `Width`. On a grid in `DataGridViewAutoSizeColumnsMode.Fill`, assigning `Width` probably makes the grid recompute fill weights, so the second assignment undoes the first, and the final widths depend on the order the columns are restored. Columns missing from the saved layout are hidden but keep whatever fill weight they had. I stop assigning `Width` in the restore and keep only `FillWeight`. Hidden unnamed columns get a weight of 1, probably so that large weights left on hidden columns cannot push the grid's total weight toward its limit.

I then give out the widths myself with a new `RefreshColumnFill`. It does nothing unless the grid is in Fill mode. It adds up the fill weights of the visible columns. The available width is `ClientSize.Width` less 2, less `RowHeadersWidth` when row headers show. Each visible column gets `AutoSizeMode` set to None and a width of its share, never below `MinimumWidth`. When the total weight is 0 no column is touched, so there is no division by zero. I chose this over letting the grid fill on its own because the grid's own results are what go wrong at restore time. The cost is that I must recompute on resize, so the grid's `OnSizeChanged` calls `RefreshColumnFill`. The sort-key columns it hides in `OnColumnAdded` also get weight 1, and the workflow control calls `RefreshColumnFill` after it applies its own saved weights. `GetDateTime` returns `DateTime.Today` for null or empty input before any parsing.

Tests should cover these cases. Saved weights of 1:2:1 should give a 1:2:1 split of the available width. A hidden column should receive no width. A small weight should be clamped to `MinimumWidth`. A grid not in Fill mode should stay unchanged. A resize should rescale the columns. `GetDateTime("")` and `GetDateTime(null)` should both return today's date.